In the call-record search, the start-day condition is phrased as "after the day before the start day." That is roundabout and harder to check than the end-day condition. The filter should plainly keep records on or after the chosen start day, with results unchanged.

Both bounds compare against `QueryField_CallTime_yyyyMMdd` with "yyyy-MM-dd" strings. The end bound already uses `XIAOYU_HUOZHEDENGYU` on the end day. The start bound takes the picker's `.Date`, subtracts a day and applies strict `DAYU`. On date-only strings that gives the same rows as "greater than or equal to the start day". However, a reader has to work that out, and the bound hides a date calculation. `AddDays(-1)` would also throw if the picker ever held the earliest possible date. The picker probably has a minimum that prevents this, but that still needs a look.

I'll compare directly with `HTQueryOperator.MoreEqual` against the formatted start day, dropping the subtraction. `.Date` is no longer needed because formatting as "yyyy-MM-dd" already drops the time of day. That matches how the end bound is built and keeps the comment's promise that the time in the pickers has no effect. The other bound and the text filters stay as they are.

A test should check three things:
- A record on the start day is included.
- A record on the day before is excluded.
- Setting a time of day on the start picker does not change the result.